The schema edit control no longer builds against the current shared libraries. The station-creation call and the schema save/update error reporting refer to a parameter-passing style and enum member names that no longer exist. The control should compile again and still report failures when a schema is created or updated, so the whole web project can build.

In the schema edit control, a typed-in new station is created by calling sm.CreateStation with stationId passed by ref. That id then goes into a new tblStation attached to the schema. When updating or creating a schema fails, the control calls GlobalFunctions.SetExceptionErrorMessage with GlobalEnums.SystemEvents.SchemaUpdate or SchemaSav. The build breaks because CreateStation probably now declares stationId as an out parameter. The SystemEvents members are probably now named UPDATE_SCHEMA and CREATE_SCHEMA, the same upper-case style as DELETE_UNIT and MOVE_EVENT used in the sibling controls.

I'll switch the call to out and use the new event names. That is better than adding aliases to the enum or going back to a ref overload, because the other controls are being moved to the same names. Using out means stationId no longer needs a value before the call, and the method must assign it. Any other CreateStation callers and old SystemEvents references still need a check. To test, the project should build, creating a schema with a new station should store the returned station id, and a forced failed save or update should still show the exception message.